The gear-mesh view draws the pair in the wrong place. The output gear is pushed along the axis by the centre distance, and neither gear sits at its real centre. The input gear's starting angle grows with the mesh size setting. Drawing the mesh also changes the residual's data size for a moment. The mesh alignments come from a gear-set call that I want this view to stop depending on. I want both gears placed and turned as the gear set places them, and the alignments worked out here for a mesh cycle. The picture must match the analysed mesh.

Today WBV raises TheGearMeshResidual's data size to KCRT / 2 + 1 so the writers get enough data, sets them up, calls FlankChanging(true), and puts the old size back. Drawing a view should not resize shared residual data, even for a moment, and should not raise a flank change. I want the writers taken from the rotation residuals' JXRT, each turned about its own axis with EZP.ZVOT and moved to its centre. Then BFV() tells listeners the data is new. The text writer that emits rotations and translations has to use the same JXRT writer and the same base transform, so the saved text agrees with the drawn scene.

The positions are the clearest fault. YBV and BBV take X and Y from each gear's measurement-flank geometry, and BBV puts the output gear at GearSet.TDUT on the third coordinate. That is the basic centre distance placed on the axial axis. I will take each centre from the gear's clone position in the set, through INFT with FTGT or XTGT. The output's axial start becomes OXFT less half the difference of the absolute face widths (JRV). Its face then lines up with the input's by the axial offset of the teeth, measured from the start of each face.

The initial angle in GetLocalRootAngle multiplies both the base-circle clearance and half the backlash by the mesh size. A display resolution should not move a gear. I will drop that factor. The clearance becomes 1.5e-05 over the absolute base radius DGTT, plus half the backlash angle from CGM.CU, as GDU places the first gear. On the output side, the branch that subtracts SYO pitches when the phase offset is non-zero turns the gear by a whole revolution. It changes nothing visible, so I will remove it.

For the alignments, I could keep calling GetMeshLineLengths, but I want the positions defined here. I will sample KCRT rotations of the first gear across one angular pitch YYRT. The second gear turns by -ZBV times the tooth ratio |SYO₁ / SYO₂| times that angle. I expect ZBV to give the opposite sense for an external mesh and the same sense for an internal one, but I still need to check that. Each position pairs the two CGRT results at the start of the face, stores the angle in JT and the contact numbers from UGTT in RT, and the list is sorted by the first gear's roll distance. The cache key "MeshAlignments" plus flank stays, and alignments still use the settings without offset. The roll offset for the other settings becomes FTM.P rather than GearSet.RollOffset.

Some members no longer fit: MeshPeriod, MeanContactRatio and GearSetResults, and the stiffness builder's SetReference on RollAngleReference. I will remove them. Callers elsewhere in the project still need a look, because removing public members can break them. KCRT of zero leaves the list empty. With an internal mesh, AGY still steps back one pitch, and the sign from ZBV has to come out right.

A test should check several things. BBV's axial value equals OXFT less half the face-width difference, and both centres match INFT. Changing the mesh size leaves GetLocalRootAngle unchanged. WBV leaves the residual's DataSize as it was and calls BFV. The mesh alignments hold KCRT entries, sorted by MT.UT, with JT spread evenly over one pitch, and the second angles flip sign between external and internal meshes.